Several battle behaviours misbehave. A push applied to a unit grows instead of fading out. A skill's remaining cooldown falls faster than battle time and keeps falling while battle is paused or the owner is dead. Removing a unit whose slow-time skill is idle wipes out a slow set by someone else. A water cannon at a level with no data row throws. A second group heal during a running volley corrupts the first volley's targets. A dive attack breaks if its enemy is removed mid-dive. Each should behave sensibly, with regression tests.

In MovementBase the push decay takes MoveDirection.sqrMagnitude as the current length, subtracts 0.75 per second and uses that as the new length. A force of 3 therefore becomes roughly 9 on the first frame, so the push grows. The fix is to use magnitude, rather than what the comment describes. A test adds a force of 3, waits a second and checks the force stays between a small positive value and 3.

SkillBase.RemainTime returns currentDelay minus the wall time since delayCheckTime. The waiting loops also subtract 2 or 1 from currentDelay on every tick, so real time is counted twice. They also subtract when the game is not in battle mode, the owner is dead or there is no main enemy, although elapsed does not advance then. I will decrement currentDelay only inside the same condition that advances elapsed, and have RemainTime return currentDelay alone. It then falls in steps rather than smoothly, which is acceptable. Whether delayCheckTime is still needed elsewhere needs a look. A SkillSlowTime test checks that after 4.1 seconds the remainder has dropped by no more than 4.1.

SkillSlowTime.OnDestroy always calls ResetTimeScale. Removing a unit whose slow is idle therefore cancels a slow someone else applied. Guarding on IsRestored == false limits the reset to an interrupted effect. I still need to confirm that IsRestored is true for a skill that never fired. The test applies an outside -0.3 scale, removes the unit and expects the scale to stay at 0.7. SkillWaterCannon reads Row._damage before its null check, so a missing level throws after an emitter has already been created. Moving the null return ahead of emitter creation means no stray emitter and no exception. The test compares emitter counts at level 99.

GroupHealEmitter.Fire is a coroutine that reads the TargetList field across its delays. A later FireGroupBuff can replace or refill that field mid-volley, and the first volley then indexes into, or clears, the wrong list. Capturing a local reference at the start keeps each volley on its own list. That list is still the caller's object, so it is still cleared at the end; the comment notes this. The test starts a second buff 0.6 seconds into the first and expects the second list emptied with no errors.

SkillAssert re-reads UnitManager.MainEnemy.transform every frame of the dive. Removing the enemy, as UnitManager.RemoveAll does, throws and leaves the unit unpickable with its collider off. Keeping the last target_pos when MainEnemy is null lets the dive finish and the normal cleanup run. The test removes the enemy mid-dive, then checks for no errors, that picking and the collider are back on, and that the Rigidbody2D is not kinematic.